In a local game, a highlight game's at-bats go unrecorded when each turn ends. Its plays are replayed in the match itself, so batter and pitcher records miss them. Every at-bat that ends in a local game, highlight or not, should be recorded so the game's stats are complete.

Right now OnEnterTurnEnd first applies the foul-strike rule: a foul adds a strike only under two strikes, and never in a network game. It then calls RecordAtBat only when the game is local and not a highlight game, and last sends the turn-end message. The highlight exclusion was probably meant to avoid counting at-bats twice. But as I understand it, the simulator records only the half-innings it skips, while a highlight's plays are replayed through this match code, so nothing else records them. The fix is to drop the highlight exclusion and keep the local-game check, since a network game's counts come from its server. I'll put that reasoning in the method's summary.

Highlight games will now reach recording and pitcher-change paths that read QuickMatchManager's mode. That is probably why the league and club test setups initialize QuickMatchManager the way login does. A test should play a highlight half-inning and check that each replayed at-bat is recorded exactly once, not doubled with the simulator's records.